Migrating settings from the old XML file to the new JSON config loses values: what the XML holds does not end up in the first JSON config that is written. A checked "top-left" coordinate option yields a bottom-left wafer map. Building the bin-count table throws when a soft bin has no matching hard-bin column. All three should behave correctly.

When no JSON file exists, the migration path calls InitializeConfiguration before it constructs AppConfig from the JSON path. InitializeConfiguration probably reads the XML and writes into AppConfig, for example AppConfig.WaferMapSetting.CoordOrigin. If so, those writes go to whatever object AppConfig held beforehand, or fail if it is null, and the new LocalConfig then replaces it. The fix is to create the LocalConfig first and run InitializeConfiguration on it. The assignments that follow, ShowWelcomeWin and AutoExtract, stay after both calls. I still need to check that InitializeConfiguration does not depend on anything set later. Separately, when the XML "checked" attribute parses to true for the top-left coordinate option, the code sets MapCoordOriginPos.BottomLeft. It should set TopLeft.

In the bin table, the columns come from the distinct hard bins, but the row assignment builds the column name from iSOFT_BIN. When a soft bin has no hard-bin column of the same number, this throws. Even when one does exist, it writes to the wrong bin. I key the column on iHARD_BIN instead of adding columns for soft bins, because the rest of the table is built around hard bins. Tests should cover three things: a migrated config keeps its XML values after the flush, a checked top-left option gives TopLeft, and data where soft and hard bin numbers differ fills the hard-bin column without throwing.